Calls that read global weight values from the data table use bare numbers as keys, such as 10087 for the continue price, 10003 for how long a dialogue bubble stays up, and 10063 for the accel-mode time divisor. Nobody can tell what these numbers mean without opening the table, and the same number is repeated in several places and across many scripts. A mistyped key would go unnoticed. Every lookup should name the setting it reads, while each value, and the arithmetic done with it, stays exactly as it is.

In this UI manager, every read of `IGGlobalWeight.Get` passes a literal key. The accel-mode time limit divides `stageInfo.TypeCondition` by the value at 10063 over 1000 and truncates the result into `timeCount`. The continue price at 10087 is read three times. One read fills `contiButtonDiaNum.text` during setup, one sets `contiButton.isEnabled` when the continue panel opens, and one is the diamond check in `ContinuePlay`. Both speech-bubble coroutines wait for the value at 10003 divided by 1000f. The comments explain the scaling, but nothing at the call site says which setting each number stands for. Because the continue key appears in three places, someone could change one copy and miss the others.

I'll introduce a named key type whose members carry the exact existing table IDs and cast it to int at each call. Casting leaves `Get` and the table loader untouched, so this stays a readability change with no change to data access. Adding an overload of `Get` that takes the named type would be tidier at the call site, but it changes the accessor's surface across the project. A static class of int constants would also work. A single named type, though, keeps every key in one place and shows at a glance which IDs are in use.

The risk is entirely in the mapping. Each member has to equal the literal it replaces: `ContinueValue` is 10087, `DialogueDisplayTime` is 10003, and `SpeedModeTimeAttackProb` is 10063. The last name doesn't obviously match its use as a time divisor, so I should check it against the table before settling on it. The arithmetic has to stay exactly as it is. That means integer division for the continue price, float division for the bubble wait, and truncation of the accel time limit. Other scripts use the same pattern and need the same treatment, including `Boss`, `Box`, `Coin`, `Game`, `GateWay`, `Greeting`, `LoudSpeaker`, `Shop_LuLu`, `Store_Pet`, `SwordLackPopup` and `Angel_Demon`. Where a key is shared, such as 1 for crit damage or 10007 for max sword charging, every user must refer to the same member.

A test should fix each member's integer value to the literal it replaced, so that renumbering the type fails loudly. It is also worth checking that the continue label, the continue button's enabled state and the `ContinuePlay` check all still read the same amount.